In the enum-to-dictionary converters under SCM.Contract.WMS7.IService.ConvertValue, the local that holds the assembly-qualified type name is called param2. The name says nothing about what it holds, and it is easy to mix up with param. Give it a descriptive name in every converter that repeats this lookup, and keep behaviour exactly as it is.

Today the method builds an assembly-qualified name from param. If param has a dot after its first character, the name is "{param},SCM.Contract.WMS7". Otherwise it is "SCM.WMS7.DTO.Enum.{param},SCM.Contract.WMS7". That name goes to Type.GetType, which ignores case and does not throw. If the result is null, the method rebuilds the name against SCM.WMS7.DTO and tries again. Only a non-null enum type fills the dictionary. The variable carrying these strings is param2, which reads like a second input rather than a type name. I'll rename it to typeName. I prefer that to folding the strings into the GetType calls because it keeps the two-step fallback readable and needs no change in logic.

The same block is copied into sibling converters, so they need the same rename for consistency. One of them reads fields through t?.GetFields() without an IsEnum check. I leave that as it is, because this task is only about naming. The remaining converters still need a look. A test should confirm unchanged results: a short enum name resolves, a dotted full name resolves, a name found only in SCM.WMS7.DTO still resolves through the fallback, and an unknown name gives an empty dictionary.